In ScrollToCurrentSelected, the local names cury and maxY are hard to read and do not match the comment, which talks about rows. Rename them so the row arithmetic reads clearly. Scrolling behaviour must not change, so the code is easier to maintain.

ScrollToCurrentSelected divides the selected index by 3 to get the row. It divides the item count by 3 to get the highest row. It then maps the current row linearly from 0 to maxY + 1 onto a normalized scroll value from 1 to 0, and assigns that to scroller.verticalNormalizedPosition. The comment above already explains this in terms of rows, but the variables are called cury and maxY. Those names suggest coordinates, and they use two different naming styles. I will rename them to currRow and maxRow and leave the arithmetic alone.

Because only the names change, the integer division, the maxRow + 1 upper bound and the arguments to VELTEREL_Utilities.GetLinearlyInterpolatedYForX all stay exactly the same. The odd edge cases therefore behave as before, for example when totalItems is an exact multiple of 3. The names are locals, so no other code refers to them. A test only needs to confirm that a few index and count pairs still give the same scroll position as before.